The overflow file queue that spills a subsystem's excess event-log entries to disk misbehaves when the disk does not cooperate. If the data folder cannot be made, stopping the queue hangs. If one file cannot be created, later entries never get a file. A file whose seal-rename failed is never read. A file that cannot be deleted after reading is read and delivered again. While diverting to disk, the writer also starves the reader. Entries should be delivered exactly once, writing should recover, and Stop should always return, whatever the file system does.

Several separate faults in the file queue share one root: the code assumes each file-system step succeeds. The first is in the constructor. Its catch only logs, so when it fails (for example, a plain file sits where the PendingData folder should be) no writer thread ever starts. StopThread waits on mareExcessEventLogEntryWriterThreadHasStopped, and only that thread sets it, so Stop never returns. The smallest fix is to set the event in the catch. The object is then consistent: no thread, and nothing left to wait for. I also want to note this in the constructor's summary.

The second fault is in the writer loop. While mblnIsWritingInExcessCollection is true, it pops, serializes and then calls Thread.Sleep(50). That call sits inside the try whose finally releases mMutex, so the writer sleeps while still holding the mutex. The comment claims the pause lets the reader in, but it does the opposite: the reader is locked out for the whole pause. I'll move the pause to after ReleaseMutex, still only while diverting. With the mutex free during the pause, 1 ms is enough. A long sleep would just slow the diversion for no benefit.

Third, SerializeExcessEventLogEntry only calls InitializeFile when mblnIsFirstTime is set. If that first creation fails, mstrFileName stays empty and the next entries have nowhere to go. The same happens after a rename failure, because the finally there clears mstrFileName. The condition should also fire when mstrFileName is empty, so every entry retries creating a file until one works. A test should remove the data folder while the list is full, confirm one entry finds no folder, restore the folder, and check that the next entry lands in a new file that Pop hands back.

Fourth, the filter in GetFilesToRead is wrong in two ways. The check IndexOf("~") <= 0 lets through only names without a tilde, so a ".da~" file left behind by a failed rename is never read. Its entries are lost. Also, strFile.Equals(mstrFileName) compares paths whose folder part is spelt differently, so that exclusion probably never matches. I'll compare Path.GetFileName on both sides. The rule becomes: a file passes if it has no tilde, or if its file name differs from the active file's. In effect, only the active ".da~" file is left out. When mstrFileName is empty, Path.GetFileName gives an empty string, so every leftover file passes, which is what I want.

Fifth, DeleteDataFile removes a file from marlEventLogFilesToRead even when deleting it failed. That stops the reader looping, but the next GetFilesToRead lists the file again, so its entries are delivered twice. I'll keep a separate list of files that could not be deleted, add to it when blnFileIsDeleted is false, and exclude those paths in GetFilesToRead. The list only grows, but it is bounded by the number of undeletable files, which should be small. The lookup uses the full path from Directory.GetFiles, the same string that reaches DeleteDataFile, so probably nothing needs normalizing there. I still need to check that the reader always passes that exact path.

Finally, the comments in the rename finally block and in DeleteDataFile should be updated to describe the new behaviour. Tests should pin down three things. Stop joins within a bounded time when the folder cannot be made. Writing recovers after a failed file creation. No entry is delivered twice when a file cannot be deleted.